The audio tests set up their own empty engine and their own throwaway prefs file by hand, and other test classes do the same. Each copy differs slightly, and any prefs file a failing test leaves behind stays in the temp folder. All test classes should share one setup path, and no prefs files should be left behind.

Today the Start helper in the audio tests resets EngineHost, Input and AudioSource.played. It then nulls PlayerPrefs.path, calls DeleteAll and points the path at the given file. The cross-fade test makes a Guid-named file under the temp path and deletes it only on its last line, so an assertion failure earlier leaves the file behind. The shop and dialog tests each have their own version of this. Scene is becoming the one shared helper: it gets an Empty method with exactly this reset, and NewPrefs, which clears PlayerPrefs and deletes a single per-process prefs file that is also removed when the process exits.

I'm calling Scene.Empty(prefs) from Start. The cross-fade test gets its file from Scene.NewPrefs(), and I'm dropping its File.Delete along with the System and System.IO usings. One shared file per process is fine because parallel test runs are already disabled. A second Start on the same path still has to reload the saved mute flags, and the closing asserts (MusicMute false, SoundMute true) pin that down. The shop and dialog tests move to the shared helpers as well.